The DordaNix library files have piled up using directives that nothing references, and some point at namespaces that are stale or wrongly cased. I want the imports trimmed to what each file really uses, with the build still clean. The aim is to make real dependencies easy to read and to unblock namespace restructuring.

In the CosmosDbManager partial class, which implements IDbManager on top of BaseCosmosDbManager, the header imports DordaNix.Library.Attributes, Extensions, Functions.Extensions, Providers, Services and DordaNix.Utilities. As far as I can tell, this part of the class uses nothing from those namespaces. The types it needs come from Api.Requests, Api.Responses, DataAccess.Models, Models.Shared and Types, and those imports stay. Unused imports hide what the manager really depends on. They also keep otherwise dead namespaces looking referenced, which gets in the way of moving or deleting them.

The cleanup spans many files. Some sibling files go the other way and need explicit imports they were probably getting some other way, such as Core, DataAccess, and the Microsoft.Extensions configuration, localization and logging namespaces. Extension methods are the edge case to watch, because an unused-looking import can still supply one. The compiler decides: a full solution build with no new errors or warnings is the check I want, and existing tests should still pass unchanged.